The helper that turns a warehouse id into a short display string, backed by the memory cache and GetWarehouseInfoAsync, returns the warehouse's code. Where it is used, the warehouse's country code is what is wanted, so screens and exports show the wrong value. It should return the country code from cfg_warehouse, still falling back to "-" when the warehouse or value is missing. The warehouse lookup also relies on the cache manager, and the repository's constructor does not set everything that lookup and related code need when the repository is built through the engine context.

Today GetWarehouseInfoAsync reads id, code, name, full_address and warehouse_type from public.cfg_warehouse (where is_delete='f'), caches the result through _cacheManager, and maps it onto RALVAVEXWarehouseServiceModel. The helper further down wraps that call in _memoryCache.GetOrCreateAsync and returns warehouse?.WarehouseCode ?? "-". The country is never selected, so no caller can get it. The fix is to add country_code, aliased as WarehouseCountryCode, to the select list and have the helper return warehouse?.WarehouseCountryCode ?? "-". RALVAVEXWarehouseServiceModel needs a WarehouseCountryCode property for the Ado mapping to fill. I still need to check whether it already has one.

I am widening the existing query rather than writing a separate lookup for the country. That way one cached row serves name, code and country, and I avoid a second round trip. The constructor resolves _httpContextAccessor, _permissionService and _memoryCache through EngineContext.Current. GetWarehouseInfoAsync, though, calls _cacheManager, and I cannot see that field being assigned there. So I will also resolve _cacheManager, and while I am at it _configuration and _adminPermissionProxy, from the engine context in the same place. EngineContext.Resolve prefers the current request's services, so these follow request scope when a request exists.

For edge cases: a warehouse whose country_code is null, a deleted warehouse, and a null warehouseId should all end in "-". Entries already held in the distributed cache or the memory cache were built without the country. Until they expire they will give "-" or the old code, so the cache keys or lifetimes may need a look. A sibling repository probably carries the same query and helper, so it needs the same edit. A test should seed a warehouse with a known code and a different country code, then assert that the helper returns the country code. It should also check the "-" fallback for a missing warehouse and for a null country.